Windows Live Mail names some account folders with a parenthesised suffix, such as "Hotmail (bob)". The wizard has to carry these names through unchanged: the folder paths it hands to the conversion step, the account names and per-account output files should all keep the " (bob)" part. The Back button also needs coverage. From the destination step it should return to the folder tree, and then to the source step. Picking a different store there and pressing Next should scan that new store, not show the old tree.

Today the test store names its account folders "Account1" and "Account2". Nothing in the suite ever feeds the wizard a folder name with parentheses in it, even though real Windows Live Mail stores have them. I suspect the tree or path handling treats a trailing "(...)" specially, perhaps as a message count shown next to a node, so a name like "Hotmail (bob)" could be cut short. I still need to check where node text is turned back into a path. The tree test also only moves forward. It ticks a folder, presses Next, and checks threadCount, srcMboxFiles and accountNames. Back navigation, and scanning a second store after going back, are not exercised at all.

I'll give TestStore a list of account folder names, with the second one being "Hotmail (bob)", and build the store from it instead of "Account" plus an index. Everything that hard-codes "Account2" then has to follow. That includes the PST and NSF tests, whose expected zip paths and per-account file names become "Hotmail (bob)/Inbox/" and "Hotmail (bob).pst". The tree test should compare against the same list rather than against literal strings.

The extended tree test should pin down four things. The Inbox and Sent Items paths must keep the full account folder name. The account name list must be exactly that folder name. The first Back must leave treePanel visible and destinationPanel hidden. The second Back must leave sourcePanel visible and treePanel hidden. Then I create a second store and set both filterBox and strSourceDirectory to it, so the UI and the field agree. After Next, I wait until refreshButton is hidden, which marks the end of the scan. Finally I assert that the first child of the tree's root starts with the new store's path, which proves the old tree was replaced.